The function-tween dialog animator has two bugs. It can stop short of its resting position at the end of the open tween, because nothing sets the position on the frame the tween completes. A cancel that arrives while the dialog is closed can also shut it right after it is next opened. Dialogs should always settle exactly where they rest and stay open after opening.

Right now the open path sets MotionContainer to InTweenStartAnchor and records m_fInStartTime. When elapsed time reaches InTweenTime, the update clears the start time and calls OnOpenAnimationComplete without writing a position. The container is therefore left at whatever the previous frame's tween value was. With a zero or negative tween time it never moves off the start anchor at all. The fix is to set the position to TweenIn(1f) on that completing frame, which is the curve's end by construction. I prefer that to snapping to a stored rest position. The second bug is on open: m_fOutStartTime is not cleared there, so a cancel that reached the dialog while it was closed can still run its out tween and close the dialog after the new open. Resetting it to -1 on open fixes that.

Tests should check that after opening, the motion container sits at the rest y. That should hold with a zero tween time too, and for overshooting eases like BACK_OUT, as the bust-out dialogs use. A test should also cancel a closed dialog, then open it and confirm it stays open and no close fires.